Group searches in the Active Directory provider ignore object GUIDs: when a filter asks for groups by GUID, no term is built, so those groups are never matched. Group lookups by GUID should work the same way they already do for users. Separately, looking up the current domain leaves a directory object undisposed, and that should be cleaned up.

When the filter targets groups, the LDAP term builder turns logon names into "(name=…)" terms and handles ObjectSids. The comment says outright that ObjectGuids produce no term for groups. A caller asking for a group by GUID therefore gets no GUID constraint at all. Probably the filter then falls back to whatever else is present, or matches nothing useful. I'll add an "(objectGUID=…)" term for each GUID. Its value comes from ProviderUtils.GetStringWithSlashFromBytes over guid.ToByteArray(). That is the escaped-byte form LDAP needs for binary attributes, and a plain string GUID would not match. It probably mirrors the user branch, which I should check so the two stay consistent. The comment about GUIDs being ignored has to go.

In the same file, Domain.GetCurrentDomain() returns a disposable Domain, and today only its Name is read before the object is dropped. I'll wrap it in a using block and keep the name. A test should check that a group filter with ObjectGuids yields objectGUID terms in slash-escaped byte order, alongside name and SID terms.